Joysticks get created when in-game assets load and destroyed when they unload, but they never load or release their own in-game resources. That leaves them unprepared for the first live frame and may leak what they hold on teardown. They should prepare and release their own resources in step with the player's asset lifecycle.

In PlayerHandler's in-game asset loading, I fetch the Joystick components from joystickShootTransform and joystickMoveTransform into rightJoystick and leftJoystick. The comment there says they must exist before the first LIVE frame. In UnloadInGameAssets I only null-check each one and destroy its gameObject. The joysticks themselves never get a chance to set up or tear down their own in-game state, so whatever they need is probably never built at the right time and never released before destruction.

I'll have the player handler drive the joysticks' own LoadInGameAssets right after fetching the components. I'll call their UnloadInGameAssets inside the existing null checks, before Destroy, since the objects have to still be alive for that call. I'm not moving this into Joystick's own Awake/Start. The point is to tie the work to the player's load/unload cycle, which can run more than once. Joystick needs these two methods, and it's worth checking what they do. A test should confirm that a load/unload/load cycle leaves both joysticks working and that unload with a missing joystick doesn't throw.